The condition checks in `ValidateConditions` (expansion enabled, entitlement held, False Son boss already beaten) should use the same short numbered naming as the spawn-condition checks they probably mirror elsewhere. That way the two can be read side by side when following upstream behaviour. When the spawn is allowed must not change at all. This is a readability and alignment change only.

Today `ValidateConditions` computes three booleans. `expansionEnabled` is true when there is no `requiredExpansion` or the run has it enabled. `entitlementHeld` is true when the expansion needs no entitlement, a networked user has it, or a local user has it. `bossAlreadyBeaten` is true only when `bannedFalseSonBossCompleteEventFlag` is non-empty and that event flag is set. It returns `entitlementHeld && expansionEnabled && !bossAlreadyBeaten`. I want these locals numbered so they probably line up with the checks this logic follows. The numbering skips one index, and it is unclear why; I keep that gap rather than renumbering so the correspondence stays obvious.

I rename only. Every right-hand expression stays identical, and the return keeps the same operand order and the negation on the boss flag. The existing comments still explain the entitlement fallback and the empty-flag rule, so I leave them. The names are locals inside this one method, so nothing outside it needs updating. A test should cover each combination of the three inputs, including an empty flag name, and confirm the result is the same as before.